The test-case code across the project grades results with the mixed-case outcome names `TestResult.Pass` and `TestResult.Fail`. The wanted outcome is for every grading site to use the uppercase names `TestResult.PASS` and `TestResult.FAIL`. The rename has to be complete, so that the whole solution builds on a single naming scheme and no test module is left using the old names.

In this power-transfer test case, the code grades `objTestResult2` as a pass when packets of `expectedMsgType` are found in the expected phase. `objTestResult3` is graded a pass when a shutdown message follows the illegal packet and a fail when it does not. Every one of these calls passes `TestResult.Pass` or `TestResult.Fail`. The outcome names are being made uppercase as a whole. The sibling modules switch to `TestResult.PASS` and `TestResult.FAIL` in both `UpdateTestResult` calls and equality checks such as `objTestResult1.TestResult == TestResult.Pass`. This file therefore has to follow, or it probably stops building. `TestRunIncomplete` keeps its current spelling in the other modules, so only the pass and fail names change.

I am doing a plain rename at each call site, not adding aliases that map old names to new ones. Keeping both spellings would leave the codebase inconsistent and would hide any places that still use the old names. I am changing nothing else. The mapping calls, the descriptions such as "BSUT did not remove power signal after an illegal packet", and the branch conditions stay as they are. The risk lies in files I am not editing: any remaining comparison against the old names elsewhere needs a search before building. A test should confirm that each branch still records the same outcome as before, with pass where there were matching packets or a shutdown and fail where there was no shutdown.